Each test class repeats the same temp data-folder setup and teardown: environment variables, settings reload, engine reset, restoring the scene builder. The copies have drifted, so some classes leave state behind. The infrastructure tests should get the same isolation and cleanup as the others.

Right now InfraTests makes its own temp folder and points GAME_DATA_PATH at that folder itself. It saves the old data path and scene builder, and calls PlayerPrefs.Reload and EngineHost.Reset in the constructor. Dispose resets the engine, restores the builder and the old environment variable, reloads PlayerPrefs again, and deletes the folder. The game tests and flow tests do almost the same with their own tweaks, and they now move to a shared TestDataFolder base. Making InfraTests derive from it too removes this last copy. I'm not making InfraTests use SamplePack, because its tests don't seem to need the pack installed.

There are behaviour differences to check. The base puts data under a "data" subfolder and also sets GAME_CACHE_PATH. It clears the variables instead of restoring the old value, and it deliberately skips PlayerPrefs.Reload in Dispose so the user's real data folder isn't read or created. It also quits the app if a test started it and clears test purchases. Any InfraTests test that builds paths from dataDir directly needs a look, because it would now point at the parent folder. A good test should confirm that nothing is left in the temp location or the user's own folder afterwards.